The mail item extension helpers are inconsistent. The setter for the policy transaction effective date stores its value in a local variable named after the policy effective date, which misleads anyone reading it. Two helpers also spell out the constants class with its full namespace while the rest of the file does not. Tidy these up for readability, with no change in behaviour.

In SetPolicyTransactionEffDate I add a user property keyed by EmailConstants.Property_ActivityTransactionEffectiveDate, but the local holding it is called policyEffDate. That name probably comes from the neighbouring policy effective date setter and invites confusion between the two dates. I'll rename it transactionEffDate to match the property it holds. GetActivityDescription and DeleteDueDate refer to Telverel.Activate.Extensions.EmailConstants in full. These methods sit inside the Telverel.Activate.Extensions namespace, so the short EmailConstants resolves to the same class, and other methods here already use the short form.

This is a local rename and a simplification of qualifiers. The property keys, types and values passed to UserProperties.Add, Find and Delete stay exactly the same. No caller is affected, because the local is not visible outside the method and the public signatures do not change. Existing tests of the getters and setters should still pass as they are. The only thing to confirm is that the build succeeds and that no other type named EmailConstants creates an ambiguity in this file.